The particle tables that name child elements across the Xmled6 codec classes hardcode namespace URIs, and those literals disagree with one another (edition-6, ed6, ed5, ed3, and several unrelated strings). Decoding can then reject correctly namespaced children. Every codec should match elements against the one namespace its schema module defines.

This class builds its particleInfo array from four XBQualifiedName entries, displayID, physicalBaseRowNumber, physicalBaseColumnNumber and offset. Each one repeats the literal ".../ecma-323/csta/edition-6" URI. The comment says decodeContent accepts children in the order of indexes 0 to 3, so any mismatch between that URI and the namespace of an incoming element breaks decoding. Sibling classes carry many different literals for what should be the same namespace, and that drift is the problem. I point every entry at _csta.NS_URI, which many of the other codecs use as well, so there is a single source of truth and no new string to keep in sync. With the literal gone, the using for com.garlabex.asn1.runtime looks unnecessary, though I still need to confirm nothing else in the file depends on it.

Names and their order stay exactly as they are, so child ordering is unaffected. The same replacement has to happen in the other codec classes. Some of them resolve to _accept_call, _activate or another module's NS_URI, and I should check each of those is the intended schema. A test should decode a document whose children use the csta namespace and check that all four fields come back in order. It should also check that the particle URIs equal _csta.NS_URI.